The build's Tests page is gated on legacy secured-task names: the page requires PipelineBuilds, and its execution link is gated on ExecutionDelete. Permission checks should use the consolidated task names instead. Viewing a build's tests should need the permission to view builds, and the execution link should follow build management. That way access matches what users are granted elsewhere in the product.

Today BuildUnitTestsPage carries SecuredTaskRequired(BuildMasterSecuredTask.PipelineBuilds). The "Execution" row's link to ExecutionDetailsPage is wrapped in ToSecuredLink with ExecutionDelete, scoped to the application and the stage execution's environment. Both are old-style task names. Gating a read-only link on a delete permission is odd. The other pages moving to the new scheme map view tasks to the *_View* names and mostly map manage tasks to the *_Manage* names, though the deploys page maps ManageDeployerApplication to Executions_ViewExecution. So here the page takes Builds_ViewBuild and the execution link takes Builds_ManageBuild, keeping the same application and environment arguments. I keep the change narrow and do not reconsider which family the link belongs to, because the matching manage-level name is the closest equivalent to the old task.

The file also imports Privobex.AH. Since the release templates page drops that using and qualifies calls like AH.CoalesceString, I remove it here too. I still need to check that nothing in this file relies on an unqualified AH member, or the build breaks. A test should pin down two things. A user holding only Builds_ViewBuild can open the page. The execution link renders as a link only when Builds_ManageBuild holds for that application and environment.